Sending partial progress for an Amazon GameCircle achievement (for example 50%) marks it as unlocked in the local achievement list. Later completion at full progress is then never sent, so the achievement stays locked on the service. Only a submission at full progress should unlock it locally.

Today, when the update-achievement-progress callback comes back for an id, the handler looks for the matching entry in `_achievementList` and marks it unlocked. It does this whenever achievements are ready and the list exists, whatever progress was sent. A 50% submission for Twins therefore flips the local entry to unlocked. The submit path probably checks that flag before sending, so the later 100% submission is skipped.

The callback only carries the id, not the progress. So I remember in a static `HashSet<string>` the ids sent with progress >= 100 when I call `UpdateAchievementProgress`. The callback then unlocks locally only if the id is in that set. Anything below 100 leaves the entry locked. The set never shrinks, which is harmless because a completed achievement stays completed. The test should submit Twins at 50, run a frame, submit at 100, run a frame, and then assert that Twins is unlocked in `AchiementList`.